The data-access code builds parameter placeholders for its SQL through several differently named helpers on GARRERIAMain: ParamString, GetConstSql, ToQueryString, CheckValue, Convert2SQLParameter, and, in the payroll salary-config class, a method whose name is an unreadable hash. Each call site reads differently although they all do one job, so the queries are hard to follow and hard to search. I want every business class to build placeholders through one clearly named helper. The SQL text and the parameters bound to it must stay exactly as they are now.

In Pr_Employee_Salary_Config, every query follows the same pattern. A format string gets a table name plus one placeholder per filter value, the command is created with GetSqlStringCommand, and AddInParameter then binds values under the bare names "SYS_RESOURCE", "MENU_ID", "FORM_NAME", "DAY_START", "TAX_TYPE" and "PR_COLUMN_ID". Each placeholder comes from GARRERIAMain.c0150ac223f33823b0b96e07ff698247c. It is unclear what that name is supposed to mean, and nothing at the call site says the method turns a column name into a parameter marker. The HR, Sec, Recruitment, ASM and timekeeping classes do the same thing through ParamString, GetConstSql, ToQueryString, CheckValue and Convert2SQLParameter.

The problem is naming, not behaviour. Six names for one operation make it hard to confirm that a placeholder and its AddInParameter call refer to the same parameter. They also hide the fact that all of these paths should produce the same marker format. I am routing every call site through a single method, BuildParameterName, because that name says what comes back. I considered keeping the hashed method and putting a comment next to each use. That would leave the other five spellings in place, and the next reader would still have to check each one.

In this file the replacement is mechanical. It covers the template load with SYS_RESOURCE, MENU_ID and FORM_NAME, and the setup-column load ordered by SORTNUMBER. It covers the two exec statements, SP_GET_PR_COLUMN_TIMEKEEPING_CONFIG with DAY_START and GET_PR_COLUMN_CONFIG with MENU_ID. It also covers the progressive tax-rate query, the lookup by PR_COLUMN_ID, the lookup by SYS_RESOURCE, and the later reload by SYS_RESOURCE and FORM_NAME. In the tax query, the subquery reuses placeholder {2} through string.Format. That still works because the same formatted string is substituted each time. I am also making the class partial. Probably further members will live in a separate file, so I need to check that no other partial declaration introduces a conflicting member or base type.

The main risk is a difference in output. BuildParameterName has to return exactly the marker the old helpers returned for the configured database, including prefix and casing. Otherwise the SQL text and the names passed to AddInParameter will stop matching, and the commands will fail at execution. Before I rely on the old helpers for that, I need to confirm whether they all really produced the same format or whether one of them did extra quoting or escaping. The ASM case deserves a closer look. Its SQL text already hardcodes @Assets_No, and it passes GlobalVars.C_SQL_ASSETS_CODE into a position that reads like a column name. I need to check whether swapping CheckValue for BuildParameterName there changes the emitted column.

The HR, Sec, Recruitment, ASM and timekeeping classes get the same rename. After that I still need to search the whole project for any remaining calls to the old helpers. Then I decide whether to delete those helpers or keep them as thin forwarding wrappers for a while. Nothing in this file changes the parameter values, their DbType, or the order in which tables are cleared and loaded.

A test should pin down that, for each query in Pr_Employee_Salary_Config, the SQL string is character-for-character identical before and after the change. That includes both exec statements and the tax-rate query with its repeated placeholders. A second check should open a real command for one query per file and confirm that the parameter bound by AddInParameter is recognised, so that DataSet tables such as DM_SA_CALC_UPDATE load the same rows as before.